The title-screen FTUE check for empty chest slots no longer matches the chest-type enum: it compares against a "no chest" value the enum no longer uses. The FTUE chest should still be placed when the main slot and slot 1 are both empty, so that the chest step always has a chest to open.

In cTitleFTUEScreen the code asks Main.SaveDataPlayer.GetChestTypeFromSlot for SLOT_MAIN and SLOT_1. Only if both return Enums.eChestType.NONE does it call TryPlaceChestInAnySlot with the FTUE chest type. The project's empty-chest value is now eChestType.NOT_SET, and the game manager and results screen are switching their chest checks to it too. Comparing against NONE here would no longer match how an empty slot reads, so I point both comparisons at NOT_SET.

The rest stays as it is: the two-slot condition and the placement call on IslandSelected. I should still look for any remaining NONE references to eChestType elsewhere. I also need to confirm that an empty slot really reports NOT_SET, probably including on fresh or older save data. A test should pin down that, with both slots reading NOT_SET, exactly one FTUE chest is placed. If either slot already holds a chest, nothing is placed.